Several fields and locals in the setup tool have confusing names. "ComputerCRC" reads like a CRC of the computer, not the object that calculates packet checksums. "DownloadFileCatchBuffer" hides that it just holds the file being downloaded. Other names are leftover Hungarian-style names like ul_count, ui_posx and tempInteger. Rename them so the code says what it means, with behaviour unchanged.

In the main form, the CRCTool instance is called ComputerCRC. The constructor initialises it with CRC_CCITT, and the XMODEM send path uses it to compute the checksum over each packet. The byte array holding the file contents is DownloadFileCatchBuffer. Neither name says what the thing is, so I'll call them CRCCalculator and DownloadFileBuffer. Both are private fields of the form class, so the uses to update are probably in the same class even though they sit in another source file. That file has the Array.Copy calls in the XMODEM and raw transfer loops, the CalcCRCITT call, and the file-loading block that allocates and then fills the buffer.

Since I'm in those files anyway, I'll fix the nearby locals too: ul_count becomes packetLength, ui_posx and ui_posy become PositionX and PositionY, ListboxAlbumNameIndex becomes AlbumIndex, and tempInteger becomes LineNumber. This is a pure rename, so the compiler is the main check. Any missed reference fails the build. No test should change, but an XMODEM transfer should still produce the same CRC bytes at offsets 1027 and 1028.